Prepared transaction mutation frames move through the coordinator, the coordinator decision store, the Raft command codec and index maintenance as anonymous tuples of WAL payload kind and raw payload bytes. Every signature repeats that tuple, and each of these cluster and storage pieces depends on the WAL namespace just to spell it. The frames should travel under one named frame type shared by all of these paths, so the intent is clear, the signatures stay consistent, and the frame shape can change in one place. Coordinator behaviour must not change.

Today GraphLiveTxnCoordinatorOps takes a framesForPartition delegate that returns an ImmutableArray of (GraphWalPayloadKind Kind, byte[] Payload). It groups remote partitions by effective leader in a SortedDictionary whose values are lists of partition-and-frames pairs built on that same tuple. The commit path passes tuple lists through collectLocalFrames, validateLocalFrames and applyLocalCommit. The only reason this file imports PelraNor.Wal is to name GraphWalPayloadKind inside those tuples.

The frames also reach GraphCoordinatorTxnStore.TryRecordCommit, GraphRaftCommandCodec.TryEncodeFrames and GraphLiveIndexCoordinator.TryMaintainAfterPropertyFrames. All of those have to switch to the same GraphPreparedTxnMutationFrame type at the same moment, or the delegates here will not line up with them. So I am changing the delegate types and the grouping dictionary's value type together, and dropping the Wal using once nothing in this file names the payload kind anymore.

A bare type alias would be smaller, but it would not let the frame carry its own meaning. It also would not let the other files stop importing Wal, and GraphCoordinatorTxnStore does drop it. The ordering logic stays exactly as it is: participants are iterated by partition value, and leaders are grouped under StringComparer.Ordinal. The validation and null checks at the top of the methods also stay, so the coordinator behaves the same.

Whatever constructs these frames needs a look. Tuple literals fed into collectLocalFrames or framesForPartition elsewhere probably need converting, and so does whatever decodes frames on the receiving side. Tests should pin down the following. Encoding a list of frames through the Raft codec gives bytes that decode back to the same kinds and payloads. A commit that touches both local and remote partitions still records its decision and applies local frames in the same order. Remote groups still come out ordered by leader id.